In the East World, home-visit missions cannot be played. Tapping a mission's city on the big map should open the mission screen for choosing doctors and sending the car. Once the mission's time passes, its state screen should show the result and rewards.

In GameFacade the registrations for EastWorldMissionMediator and EastMissionStateMediator are commented out and marked "joined by [east-world]". Every other East World mediator around them is registered, including the main, leaderboard, city state and build mediators. Without these two, nothing listens for the city tap on the map, so EastWorldMissionUI and EastMissionStateUI never open. The mission flow goes nowhere even though the proxy and map objects exist. The fix is to register both with their UIs, the same way as their neighbours. I'm not wrapping them in a flag or lazy registration, because the rest of the block has no such pattern. Before enabling them, I'll check that both mediator classes compile against the current proxies. The doctor picker sorts without a sickness context, so DoctorProxy.SortDoctors gets a default for needTime. Mediator code may still need adjusting for that.

A test should cover the full flow. Open a mission from the city icon, sort the doctors by strength, and pick the strongest. Check the success rate, the 50-coin car cost, and that the doctor shows as out working. Then move the start time back, seed the dice, and confirm the mission completes. The result and rewards should appear exactly once.